The schema.ini built from a format file gives each column the wrong type. The format files we generate hold name;start;length;type, but the type written for each column comes from the length field. A column like NB therefore comes out as "Col2=NB 3" instead of "Col2=NB Integer". The result should carry the real type.

Failures also leave files behind. When building the format files hits a bad length, a partial file stays on disk and is silently reused on the next run. A corrected rerun must produce a complete file. File handles should not stay open after errors.

SchemaIni reads the format file line by line, splits each line on ';' and writes "ColN=" plus field 0 and field 2. CreationFmtBdd, which produces those format files, writes name;start;length;type, with the 0-based offset as start. Field 2 is therefore the length, and the type sits at field 3. The comment on the writer in CreationFmtBdd even says SchemaIni reads fields 0 and 2, so the mismatch is documented rather than accidental in one place only. The fix is to read strArray2[3]. The comments in both methods need to state four fields, and a line with fewer than four fields now throws and lands in the generic schema.ini failure.

SchemaIni also opens its three streams before the try block. If the program file, the format file or the output cannot be opened, the exception escapes raw rather than as "Un problème est survenu lors de la création du schema.ini". Any stream opened before the failing one is never closed, because the finally never runs. I am moving the constructors inside the try, declaring the readers and writer as null beforehand and null-checking them in finally. The program file is opened only to prove it can be opened, so I am also asking for FileAccess.Read. With FileMode.Open alone the default access includes write, which would make a read-only program file fail for no reason.

In CreationFmtBdd, a non-numeric L02_MCO_FILLER2_LONG makes Convert.ToInt32 throw mid-loop. The writer stays open and the file stays half written. Because the method skips files that already exist, the next run keeps the broken file. I considered wrapping the writer in a using block, but that only releases the handle. The partial file would still be there and still be skipped. Instead, the catch closes the writer if there is one and deletes str2, then rethrows the same message as before. For that to compile, str2 and writer have to be initialised to null at declaration. Closing a StreamWriter that was already closed is harmless, so double closes are not a concern. I still need to look at the surrounding loop to confirm that str2 always matches the writer still referenced when the catch runs.

The two XML loaders create a StreamReader, read into a DataSet and close it only on success. A ReadXml failure leaves the file handle open until collection. A using block here is the natural fit and keeps the DTD and resolver settings unchanged. The DataSet is returned after the block, so nothing depends on the stream staying open.

Other callers of SchemaIni probably only care about the schema.ini they get back, but I should check whether any hand-written format file relies on the three-field layout. Such a file would now fail.

The tests should chain the two methods. They build an XML format with FINESS length 9 Text and NB Integer, run CreationFmtBdd, then SchemaIni. They then assert that the format file reads "FINESS;0;9;Text" and "NB;9;3;Integer", and that schema.ini contains "Col1=FINESS Text" and "Col2=NB Integer". A second test feeds a non-numeric length, expects a System.Exception, reruns with a valid length and asserts that the regenerated file holds the correct lines. That test proves the partial file was removed rather than reused.